Bounty payouts in the combat code still go through the old money coroutine, which another part of the codebase is retiring. Heal and buff also each carry their own long inline coroutine, while other combat actions run through the enumerator classes that drive the rest of combat. This split makes heal and buff hard to keep in step with the rest. Kills should award bounty and air bounty through the routine that now shows cash gains. Heal and buff should run through the shared enumerator machinery. The existing cost-paying heal behaviour should stay available rather than be thrown away.

Today, when a unit with a positive bountyValue kills in a counter-attack or a normal attack, the combat code starts gainMoney for the relevant faction. An attacker with airBountyValue gets a second payout, but only when the defender is a biplane, zeppelin, gyrocopter or dutch. gainMoney is being removed from the misc partial. It showed a message, waited for it, then added the money. So these three call sites have to move to the cash-gained routine. I keep the amounts, the factions and the air-unit condition exactly as they are. Whether the new routine still adds the money after the message, or handles hotseat localTurn the same way, still needs a look. I'm only changing which routine is called.

The buff coroutine does everything inline. It hides the facing art and picks the attackFactionArt override or the faction. It then chooses a facing from the angle to north. An angle over 45 and up to 135 means east or west, depending on the x comparison. East and west both use facings[2], but only east plays flipped. Anything else over 45 means south with facings[0], and 45 or less means north with facings[1]. After damageDelay it pulses the defender and subtracts costToUse from the caster's health. It adds snakeOilBaseTurns to the defender's snakeOilTurns, shows the base turns followed by " Turns", waits finishDelay, and resets facing. If the caster drops to 0 or below, the defender is credited with the kill. That means kill and death counters, gatheringPower stacks, healOnKill, and conversion for a ghast or warlock or on a successful roll. The turn is then closed with the nextUnitDelay floor of 0.35 for AI turns.

I'll turn buff into a thin wrapper that builds the ae generator with attacker, defender, AItriggered and the brain, and returns its enumerator. Heal gets the same treatment using ac. I'm extending ac so its constructor stores those four values and hands them to the inner ad enumerator, which keeps them in its own fields. I could have left buff inline and only shared the facing-selection block. But the rest of combat already runs through these state-machine classes, so I'd rather have one pattern than two. I need to check that ae carries the same sequence I'm deleting here, including the caster-death crediting and the snake oil stacking. Otherwise buff would quietly lose behaviour.

For heal, I'm not deleting the inline body. I'm moving it under a new name for the variant where the healer pays with its own health. Any caller that needs that exact behaviour can still reach it, while heal itself goes through ac.

Related work elsewhere has to land together with this. The turn start now calls findNewActiveFaction instead of oilDecay. Inside ad, the end-of-sequence path calls changeControl instead of endTurn. gainMoney, resupply, oilDecay, saveMap and attackCity are being removed from their files. I need to confirm that no remaining caller still refers to any of them, and that snake oil decay still happens somewhere each turn.

Tests should pin down a few things. Bounty and air bounty go to the right faction for the right amount, and the air bounty fires only for the four listed types. Buff adds turns rather than replacing them, so 2 existing turns plus a base of 3 gives 5. Buff charges costToUse to the caster. A caster killed by its own cost credits the target, and a ghast or warlock target always converts it. The attacker null check still protects the turn-end code after a death. AI-triggered heal and buff leave nextUnitDelay at 0.35 or more.